The mini episode service never learns which mini episode is currently running. It is constructed before the settings, which hold its list, and the player's saved progress have loaded. Mini episode features, such as the fuel covered by the lives tests, should reflect the right episode once both are available.

Right now the services container builds the MiniEpisodeService alongside the other services, and nothing afterwards tells it to pick its current episode. At construction time the settings content and the game state are probably not loaded yet, so any choice made then would be based on nothing. The choice has to wait until both pieces exist. They arrive independently, through SettingsService.OnSettingsSet and GameStateService.OnGameStateSet, and in either order.

I will subscribe one handler to both events. It calls MiniEpisode.Refresh only when SettingsService.ContentSet is true and GameStateService.GameState is non-null. Whichever event fires second triggers the refresh. A later settings or game-state reload refreshes again, which is what I want. Refresh must therefore tolerate being called more than once, and that still needs a check. I prefer this to having the service subscribe to the events itself, because the container already owns both services. A test should load a saved player and confirm the mini episode state, such as fuel, is present.